Clicking outside an open menu does not close it in WPF. When a top-level menu header's drop-down is open, a click elsewhere in the window should close the submenu and clear the header's highlight, as it did under Silverlight. Today the outside-click handling never sees those clicks, so the drop-down stays open until the header is clicked again. Clicks inside the drop-down must keep working normally and must not toggle the header. The context menu has the same problem and should behave the same way.

When a top-level header's popup opens, Popup_Opened saves the popup's child in _popupElement and puts a new Canvas in its place. That canvas holds a 10000 by 10000 transparent catcher, shifted 5000 to the left, with the original content added after it so the content draws on top. A press on the catcher runs Canvas_MouseLeftButtonDown, which sets IsSubmenuOpen and IsHighlighted to false. Popup_Closed then takes the wrapper apart, unhooks the catcher and puts the original content back as the popup's child. This relies on the popup's layer covering the page, which holds in Silverlight.

In WPF a Popup is its own window, sized to its child. A catcher placed inside it cannot reach past the content, so clicks on the rest of the application never arrive there. The transparent brush and the large offsets do nothing useful. Trying to size the popup bigger would only turn the problem into a large invisible popup window covering the app. The press has to be caught where it actually lands, which is the window that contains the header.

So when the popup opens I store Window.GetWindow(this) in a field in place of _popupElement and subscribe to its PreviewMouseLeftButtonDown. I use the preview event because it tunnels: the handler runs even when some control further down marks the press as handled. In the handler I close the submenu and drop the highlight only if IsMouseOver is false. In WPF the popup content counts as under the header's mouse through the popup, so a press on the header itself or anywhere in its drop-down leaves the menu open. Popup_Closed then only has to unsubscribe from the stored window. All the wrapping and unwrapping code, the child-count checks, the wrong-parent problems and Canvas_MouseLeftButtonDown can go.

The same bubbling has a second effect. A press inside the drop-down bubbles up to the header through the popup, so OnMouseLeftButtonDown on the header would toggle the submenu shut whenever an item is pressed. I limit that toggle to the case where _popup is null or _popup.IsMouseOver is false, so only a press on the header itself toggles. Presses on the header still behave as before: the window handler sees IsMouseOver true and leaves the menu alone, and OnMouseLeftButtonDown toggles it once. The file header comment and the field's summary need rewording to describe the window press instead of the canvas.

The context menu builds the same kind of wrapper, with four catcher canvases and a count of 5 to recognise it. It gets the same treatment. It stores the window, unsubscribes when the popup closes if a window was hooked, and only does this when a PlacementTarget is set, as it does today. One thing still needs a look: Window.GetWindow can return null when the control is not hosted in a Window. I need to check how the hosts this library targets behave there. I should also check that the popup's close and open events always come in pairs, so the handler is never left attached.

Tests should cover these cases. With a top-level header open, a press elsewhere in the window closes the submenu and clears IsHighlighted. A press on an item in the drop-down neither closes the menu through the window handler nor toggles the header, and the item's own click behaviour still runs. A press on the open header closes it exactly once. After the popup closes, further presses in the window no longer reach the header's handler. The context menu needs equivalent checks for an outside press setting IsOpen to false.